In a level with several tutorial swap steps, the cascade from an earlier step's swap can change the tiles a later step points at. That later swap then no longer makes a match. The tutorial still shows the step, locks the board to that one swap, and the player can't go on, so the level is stuck. A swap step whose swap no longer plays on the current board should be passed over. When none are left, the tutorial part should end as usual, be saved as done, and let the level continue.

ShowingTutorial currently dequeues the next step from levelTutorialSteps and shows it without conditions. For a swap step (IsSwapLocked) it makes every tile unselectable except the step's pair and waits for that swap. The steps are authored for a known board, but the cascade after the previous swap refills cells, so a fixed seed can leave the second step's two cells holding tiles that no longer match. The player is then locked to a swap that can't play.

I'll turn the single `if` into a loop. A dequeued swap step whose swap isn't playable gets skipped with `continue`, and the loop tries the next step. When the queue empties, control falls through to the existing end-of-tutorial path, which sets tutorialEnd and fires the end signal. The summary says a level's steps are then saved as done, so the skip also needs to end in that saved state. The alternative would be to regenerate or force the board to suit the step, but that would change the level's layout and hide the cascade, and skipping is simpler. For the playability check I read the two tiles from _board. It treats the swap as playable if both tiles are non-null and either is explosive, or if either tile, moved into the other's cell, gets a non-empty solution from GetSwapSolutionForDirection toward GetNeighbourDirection. The null checks guard against empty cells. Non-swap steps are never skipped.

The test should load level 5 past the garden tutorials with GAME_SEED=1, do the first drag, and assert four things: the overlay canvas is disabled, tutorialEnd is true, "Level 5" is saved as tutorial-clear, and the quit button is interactable. It should then do a normal swipe and check that progress moves, to 18 in that run.